When a value arrives through a bucket's public SetValue, such as a number taken from decoded JSON, it is stored as a raw double. Loading from PlayerPrefs and applying server or legacy data already convert doubles to the int or float the getters expect. Values should be stored consistently whichever way they come in, so reads don't fail on type.

Right now SetValue writes the value into m_data unchanged. The three internal paths call Normalise themselves before writing into m_data directly: loading the PlayerPrefs JSON, applying server data (which first snapshots m_dataBeforeServer), and copying legacy keys that CutLegacyKey accepts. So normalisation depends on the path. A caller who passes a double from the JSON decoder to SetValue gets a double stored, and the getters, which expect int or float, probably cast and fail on it.

I'll move Normalise into SetValue. Then the three internal loops call SetValue instead of writing m_data directly, so there is one write path and nothing gets missed. This matters more now that server storage and legacy storage both feed data in. The loops cast entry.Key to string. For PlayerPrefs and server data this assumes the decoded Hashtable keys are strings, which JSON decoding probably guarantees. The legacy loop already filters out non-string keys. Any subclass that overrides or relies on SetValue needs a look. A test should check that SetValue with a double returns the expected int or float, and that values loaded from PlayerPrefs and server data still come back normalised.